On Pet story page 1 the dangleball sits loose in the scene. It should hang from a bendy rope, still answer the page's click, and swing out and back when the player swipes it with a finger. Today it neither hangs nor swings, because the physics in use reports contacts between bodies but never pushes them apart. The finger's body passes straight through the ball and does nothing to it. The prop should behave on its real page as it does in the game, and tests should cover it on that page.

PetStory1 currently builds the ball with Box at (-500, 300) and attaches PetStory1_Toy, and that is all. There is no rope and no rigidbody on the ball. MouseBody comes from PetFinger(root), and nothing gives it any effect on other bodies. I want to hang the ball the same way the old test rigged its rope. That means a "BendyRope" object at (-500, 800) with a RageSpline and a kinematic Rigidbody2D, plus a BendyRope with four segments, an EndPoint child, and the ball's new Rigidbody2D as AttachedBody.

The harder part is the swipe. The 2D physics we run on only reports contacts and never separates bodies, so the finger would pass through the ball without affecting it. I could write a general contact solver, but that is far too much for one prop. Instead I'll put a small component on MouseBody. In LateUpdate it records the finger's speed as frame displacement over Time.deltaTime. The speed counts only while the button is held and not on the press frame itself, because that frame's delta would jump from the last release point. In OnTriggerStay2D it sets the velocity of any non-kinematic, non-trigger attached rigidbody to that speed. Skipping kinematic bodies keeps the rope anchor untouched. A zero speed means the component leaves bodies alone on idle contact, so the rope can swing the ball back. I'm assuming the finger collider is a trigger, which I should check in PetFinger.

The test should open Pet page 1 and drag 300 units across the ball. It should check that exactly one click fires. After release it steps frames and checks three things: the ball swings more than 250 right and more than 200 left of its start, it stays within 510 of the rope origin, and its position matches Segment3/RightEndCap, which is spline point 6. The same test will cover the Goobert berry reset and the Art pencil glitter on their own pages.